Several database functions that the tool creates get new definitions, but databases that already hold the older versions keep running them. These include the ordinary and one-off per-date tenant functions, the tenant-only variants, the notice function and the approval function. Existing installations need to pick up the updated definitions automatically the next time the tool runs, without anyone dropping functions by hand. Fresh installs should keep working as before. Otherwise results on upgraded sites silently differ from those on new ones.

Each generator here builds the SQL text of a function in a StringBuilder, and its first line is a version marker comment such as "--Version010" for DSBolig_LejerOrdinaerPrDato, "--Version001" for DSBolig_KunLejerOrdinaerPrDato and "--Version008" for DsBolig_LejerOrdinaerEngangPrDato. Elsewhere, SettingsExists takes each function name, the type "FN" and an expected marker. It probably reads the deployed function's text and recreates the function when that marker is missing. So a function whose definition changes but whose marker does not is treated as current and is never redeployed.

The fix is to raise the marker in each generator that changes, to 011, 002 and 009 in this file, and to raise the matching expected strings in the SettingsExists calls. The same applies to the tenant-only one-off function (now 002), Dsfn_GetVarling (now 012) and the GodkendJaNej version (now 005). That last one already comes from a single shared value, so its check and its text cannot drift apart. I could move every function to that pattern, but for now I keep to the existing style and only change the literals. That leaves the risk in place: a typo, or a check paired with the wrong function, would make a function redeploy on every run or never redeploy at all. So I check each pairing by name. OrdinaerFunk goes with DSBolig_LejerOrdinaerPrDato, LejerOrdinaerFunk with the KunLejer variant, and EngangFunk with DsBolig_LejerOrdinaerEngangPrDato. LejerEngangFunk probably goes with the KunLejer one-off function, and I still need to confirm that.

A test should check, for each function, that the first line of the generated text equals the marker its SettingsExists call expects. It should also check that a database holding the old marker triggers a recreate.